Several local variables in the global-optimization algorithm code have names that hide what they hold. "itdur2" holds the total initialization duration. "eval" holds the return code from the quality bound evaluator. "itemFound" is a flag recording that the single "_ObjVal" entry has already been skipped. In the bound-range exclusion check, the parameter "candVar" is a candidate entry, not a variable. Rename these so each name says what it holds. Readers of the index-alignment loops and the timing code can then follow them without having to work out what each name means. Behavior must stay exactly the same.

The file has three misleading names. In the initialization timing block, "itdur2" is declared ahead of the bound setup and set only when AlgorithmControl.TimingsLevel is above zero. It holds the elapsed seconds since totalInitStrTime, that value is added to totalAlgorithmDuration, and the value is logged through Strings.TotalTimeAlgInitialization. The "2" suffix tells the reader nothing. "totalInitDur" matches totalInitStrTime and the string it feeds.

In the quality-bound setup, "eval" is an int that receives the return codes of InitializeQualityBoundEvaluator, SetVariableOrder and GetFixedQualityValue. Each call is followed by a nonzero check that either throws or logs Strings.FailedToFindFixedQualValue. Read as a verb or as an evaluated value, "eval" suggests the wrong thing. It is a return code, so "evalRc" fits better.

The most important rename is in the two loops over ConvexRlxStructures.VarMapOrigToCnvxRlx. One reads core NLP variable values and the other writes to origXNLP. Both use a bool "itemFound" so that only the first variable whose name starts with "_ObjVal" is skipped. The comment says j has to follow the same ordering as the arrays built at initialization. "itemFound" sounds like a search result, which could tempt someone to break out of the loop or to treat the flag as the loop's result. Its real job is to guarantee a one-time skip. "objVarSkipped" states that directly, and using the same name in both loops makes it plain that they share the same skip rule.

I am choosing renames only and leaving the structure alone. The code might suggest pulling the shared skip-and-filter logic, "_ObjVal" plus the _BLS/_TLS reduction check, into a helper. But both loops are sensitive to ordering, and I want this change to carry no risk of behavior change. A refactor can come later.

The edge cases come from scoping, not logic. totalInitDur is declared outside the TimingsLevel block but assigned only inside it. I need to check that nothing later in the method reads it on the path where timing is off, because that would fail definite-assignment rules. The rename does not change that, but it is worth a look. evalRc must be renamed at every assignment and every check, including the GetFixedQualityValue branch inside the reporting loop. Each loop has its own objVarSkipped, since they live in separate methods, so the two names cannot collide. I also need to confirm that none of the new names shadow a field or another local in the same scopes.

Another file gets the same treatment: in BoundRangeThresholdExclude, the parameter "candVar" becomes "candVarEntry", because it is a BoundUpdateCandidateVarEntry and not an IXLPVariable. The comparison is unchanged: an entry is excluded when CurrentBoundRangeRelativePct is strictly below MinBoundRangeCriterionThreshold, so an entry exactly at the threshold is kept. The log format arguments are unchanged. A test has no new behavior to cover. It should confirm that the project compiles, that a run produces the same log lines for initialization time, for the quality bound update listing and for threshold exclusions, and that the core variable values transferred between the relaxation and the original NLP stay index-identical.